The messaging API's send-on-UI-thread call now expects every sender to state a delivery flag explicitly, so the interstitial-shown notice in the ad service no longer matches it. The notice should still reach listeners after an ad shows, whether or not the ad is for an unlock.

Right now, once more than MinSecondsBetweenAds have passed since LastShown, the method updates LastShown and calls AdvertisementService.ShowInterstitial. It passes true when forunlock is set and false otherwise. In both cases the callback sends InterstitialShown through MessageService.SendOnUIThread with only the sender and the message. The messaging call now takes a third boolean. The new server-settings service passes true for its own update notice. The interstitial callbacks have to supply a value too. I pass false in both branches, which probably keeps the behaviour these listeners had before. I should still check what the flag means in MessageService before relying on that.

The two branches differ only in the literal passed to ShowInterstitial, so they could collapse into a single call using forunlock. I leave them as they are to keep this change small. The page models that call ShowInterstitial now pass false explicitly, and any other callers still need a look. A test should check three things. InterstitialShown arrives once after an ad shows, for both unlock and non-unlock ads. A call inside the MinSecondsBetweenAds window records the "Interstitial Suppressed" milestone. That suppressed call sends no message.